The Excel and PowerPoint connect classes keep their shared add-in instance in a field called just `a`. Every ribbon getter, command handler and lifecycle callback reaches through that one-letter name, so the code is hard to read and hard to search. The settings entry point on the shared add-in class is named `Settings_`, with a trailing underscore that suggests nothing about what it does. I want these renamed to descriptive names, with no change in behaviour, so the connect classes read plainly. The hosts are kept parallel, and the naming should be consistent across all of them.

Right now `ExcelConnect` holds an `OfficeAddin` in a private field named `a`, next to `factory`. `OnConnection` builds it from the application and an `ExcelHost`, then hands it the factory. `OnStartupComplete`, `OnBeginShutdown`, `CTPFactoryAvailable` and `OnRibbonLoad` forward to it only when it is non-null. The four getters `GetLabel`, `GetScreentip`, `GetSupertip` and `GetImage` return an empty string or null while it is null. The command handlers `OnCheck`, `OnLatin`, `OnCyrillic`, `OnTranslate`, `OnAccount` and `OnSettings` call it with no guard. `PowerPointConnect` has the same shape and the same `a` field. `OnSettings` calls `Settings_()` on the add-in, which wraps its work in `Safe`, as `Account` does.

Nothing here is broken. The need is readability. A single-letter field used in nearly every member makes each line harder to scan, and searching for `a` finds nothing useful. `Settings_` looks like a name picked only to avoid a clash, and it says nothing about the action. `OpenSettings` sits better next to `Account()`, `Check()` and `Translate()`. I'm naming the field `addin` because it matches the type and the role without repeating the full type name in every one-line getter. I'll keep the field name the same in both connect classes so they still read side by side.

I'm keeping this a pure rename. I could take the chance to add null guards to the command handlers, but that changes behaviour and belongs in its own change. The doc comments in both classes say outright that the commands have no guard, and I'd rather not touch that claim while renaming. The null checks, the early `SetFactory` in `OnConnection`, and the `AfterStartup` path that calls `OnStartupComplete` directly all stay exactly as they are.

Other places must change with this. The method rename in the add-in class breaks any caller of `Settings_`, so both `OnSettings` handlers need updating. PowerPoint's handler sits past the part of that file I've re-read so far, so I'll confirm it. Any other host connect classes in the project probably follow the same pattern and need the same edit. I'll search for `Settings_` and for the `a.` uses to be sure none remain. The ribbon XML names the connect-class callbacks such as `OnSettings` and `GetLabel`, not the add-in methods, and those callback names stay unchanged. So the ribbon markup needs no edit, but I'll check it doesn't refer to `Settings_` anywhere.

The field is private, so the compiler catches any missed reference, and that is the real safety net. A test should pin down that the Settings button still reaches the settings action in every host. It should also check the getters still return empty values before `OnConnection` runs. Both are behaviours the rename must not disturb.